When a blob is stunned again while an earlier stun is still running, the first stun's timer fires onStunEnded early and frees the blob before the newer stun's duration is over. Overlapping stuns should keep the blob stunned until the most recent stun ends.

Right now ExecuteStun is a coroutine. It waits one frame, invokes onStunBegan, waits stunTime, then always invokes onStunEnded. If a second stun starts while the first is still waiting, both coroutines run on their own. The first one reaches its end and fires onStunEnded while the second stun still has time left. Listeners then treat the blob as free too early. A second onStunEnded follows later.

I could stop the earlier coroutine when a new one starts, but that means keeping a Coroutine handle. The first might also be stopped before it has invoked onStunBegan. A simpler way is a private stunCount field. Each call takes its own number by incrementing it, and it fires onStunEnded only if its number is still the latest. onStunBegan still fires for every stun. This means a shorter later stun can end the stun before an earlier, longer one would have, because the latest stun always wins. I should check whether the callers that start ExecuteStun expect that. A test should overlap two stuns and assert one onStunEnded, fired at the second stun's end.